The parameter setters for door-open time, reading time and Wahl wait time each use several throwaway local variables just to build their out-of-range error message. The "ERROR" answer handler and loadConfig carry similar one-use variables. This makes small methods harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same exception text with the same minimum and maximum, the same text passed to OnError, and the same return value from loadConfig.

Each of the three setters checks the incoming value against its min/max pair. On failure it loads "strValueException" from the resource manager, copies the minimum into a byte local, turns that into a string in a second local, copies the maximum into another byte local, and only then calls string.Format. The two bounds can go straight into string.Format as arguments. Formatting an integer argument through the format string gives the same digits as calling ToString on it, so the message users see does not change. Whatever placeholders the resource string uses are filled with the same two values in the same order. I keep the existing check, `value < min || value > max`, exactly as it is, so the boundaries stay inclusive.

In the answer parser, the "ERROR" branch builds `getLastKommando() + "\r\n"` into a local before the null check on OnError. I move that expression into the call itself. The difference is that getLastKommando is now only called when a handler is attached. This matters only if getLastKommando has side effects, which still needs a look. The comment above that branch says it still returns the rejected command so it can be resent, which suggests it is a plain read. m_WaitForAnswer is still cleared and the branch still returns 0. In loadConfig, iRet starts at 1 and is only read at the final return. Removing the declaration would not compile if anything in between assigned it, so returning the literal 1 keeps the current result.

I prefer this over adding a shared helper for the three range checks. A helper would also have to handle the odd adjustment in the reading-time setter, and the aim here is readability, not a redesign. For tests, I want to pin down three things. An out-of-range value on each setter should give the same message with the right bounds, and a boundary value should still be accepted. An "ERROR" reply should pass the last command followed by "\r\n" to OnError. loadConfig on a valid file should still return 1.